Config values with decimals read wrongly on devices whose culture uses a comma as the decimal separator. A value like "1.5" can fail to parse or give the wrong number. Separately, merging one XML config over another throws when the source contains plain text content, such as an element holding only a title. Both should just work.

In ConfigData, GetFloat calls float.Parse(val) with no format provider. That parse follows the current culture, so under a comma-decimal locale the dotted values our config writes come out wrong or throw. I'll pass CultureInfo.InvariantCulture, because the file format is fixed to a dot and doesn't depend on the device. The sibling Config class has the same GetFloat and needs the same fix. In OverwriteXmlNode the method walks srcNode.Attributes. For a text node that property is null, so the foreach throws.

I'll add an early exit for that case. When the source node has no Attributes, it is text, and its Value replaces the destination's Value. The named-node check reads srcNodesOfType[0].Attributes["name"], and that throws on text nodes too, so it needs a null guard as well. The tests should pin down two things. First, GetFloat returns 1.5 for "1.5" under de-DE, with the original culture restored afterwards. Second, a merge overwrites element text, updates existing attributes, adds new ones and appends missing children. The test compares the merged document's OuterXml.